Several small methods in the fIRe code store a computed value in a local variable and then immediately return that variable. Examples are the inverse log-mapping helper and the WAV header and file ToString overrides. This adds noise without aiding clarity. They should return their expressions directly, with identical results.

The inverse log-map helper computes the 10^(linIn^relScalePower · d) expression into linOut and returns it on the next line. The two ToString overrides in the WAV-handling code build returnValue by string concatenation and then return it. The temporaries are never reused, inspected or modified, so they are pure ceremony. I'm folding each expression into its return statement. The alternative of keeping the locals for debugger inspection doesn't justify the extra lines here. The explanatory comment about the 20..20000 mapping stays above the return.

Behaviour must not change. That means the exact arithmetic, including the mixed 1.0f literal, and the exact concatenation order and formatting strings. No callers are affected. A test should confirm the log mapping still gives roughly 632 for 50% over 20..20000. It should also confirm both ToString outputs are byte-identical to before, including the indented header block.